Two test classes each keep their own private helper for reading back a file that the program wrote into its folder. EventFileTests has `Saved`, which throws if the file is missing. CompilerTests has `Written`, which returns an empty string instead. The duplication is small but it is already drifting: the two names differ, and so does their behaviour when the file does not exist. I want one shared way for the UI tests to read back a written file, with the same behaviour everywhere, so that new tests don't grow a third copy.

EventFileTests reads saved output through `Saved`, which is a plain File.ReadAllText on Path.Combine(Folder, Name). CompilerTests has `Written`, which first checks File.Exists and returns "" when the file is absent. Both read from the same Folder, and both exist only to let a test assert on what the program put on disk. The natural home for one copy is the Ui module, which already holds helpers the tests share, such as `Raise`. I'm keeping the `Written` name and its missing-file-returns-empty behaviour. Returning "" lets a compiler test assert that nothing was produced without catching an exception, and it costs the event-file tests little. I'm not keeping `Saved`, because it would throw on the missing-file case.

The one behavioural shift is in EventFileTests. A missing event.txt, backup or typed-folder file used to surface as a FileNotFoundException. Now it becomes an Assert.Equal failure against "". That is still a failing test, and arguably a clearer one, since the message shows expected versus actual text. In the first test, the local variable holding the expected contents is also named `Written`, which would shadow the shared function. I'm renaming that local to `Expected` so the three asserts can call `Written(...)`. The PSX Events.txt check switches to `Written` as well. Its StartsWith, Contains and DoesNotContain asserts still hold, because that file is written before the save.

Other than that, CompilerTests loses its private copy, and any of its calls should resolve to the module function without edits. That is probably true because the module is in scope for the test classes, but it's worth building to confirm. No new test is needed. The existing event-file and compiler tests exercise the helper from both sides, so they should pass unchanged.